The handlers for the two time markers and their buttons are named off by one. The T1 button and the T1 marker are served by methods with "t0" in their names, and the T2 ones by methods with "t1". That makes the wiring hard to read and invites mistakes, because a method called "t1…" actually handles T2. Rename these handlers so each name matches the T1 or T2 control it serves, as the on-screen labels already do. What the buttons and markers do when clicked must stay exactly the same.

Today the metaDataUserControl's t1Button.Click is wired to t0Button_Click and t2Button.Click to t1Button_Click. In the same way, t1TimeMarker.OnClicked goes to t0TimeMarker_OnClicked and t2TimeMarker.OnClicked to t1TimeMarker_OnClicked. The markers are labelled "T1" and "T2", and the handler bodies match their controls: the one named t1Button_Click sets t2TimeMarker.IsHitTestVisible to false, so it really is the T2 handler. The wiring is correct. Only the names are shifted down by one, probably left over from an earlier zero-based scheme.

I want a pure rename that shifts every handler name up by one so it lines up with its control. I won't rewire the events to different methods or move the bodies around. Either of those would change which marker a button acts on, and the bodies already do the right thing. The rename keeps each subscription pointing at the same body it points at now.

The catch is that the names swap meanings. The name t1Button_Click currently means the T2 handler and afterwards will mean the T1 handler, and the same goes for t1TimeMarker_OnClicked. I have to rename the method declarations and the two subscription sites together, so that no subscription ends up on the wrong body and no two methods share a name. The old t0 names should disappear entirely. Before finishing I still need to check for any other reference to these handlers, such as another subscription, a direct call, or something in markup. A reference there under an old name would either break the build or quietly attach to the swapped body.

This changes no behaviour, so a test should confirm exactly that. Clicking the T1 button must still run the logic it runs now and touch t1TimeMarker. Clicking the T2 button must still disable hit-testing on t2TimeMarker and clear the metadata. Clicking each marker in Normal interface mode must still trigger its own handler. Both handlers must also still return early when acquisitionResults is null or the renderer is not ready.